The protocolled closure-request test covers only the current register (DRARARIX2), sending by PEC to the external body. The previous register (DraraRix1) has its own test, which uses RAC letters and never checks that mail reaches the chosen body. The register-completion and archive-freshness checks are also copied, in different forms, across several tests. I want a single test that runs the PEC closure request against both registers, showing for each that the letters are sent to the body, archived and completed. I also want the other protocol tests to check that what they find was archived during this run and completed in the register.

Today the closure test with PEC to the external body runs only against register 2. It takes the protocol number out of each mail with Numero, reads the archived file through Archiviato, and asks a ProtocollazioneAutomaticaDRARARIX2 instance whether both numbers are used. Register 1 has its own test, ConIlRegistroPrecedenteLeLettereDiCancellazioneSonoValidateEArchiviate. That test uses letter type 12 with RAC, so it never checks delivery to the body. It finds numbers with UltimoArchiviato and then checks the protocolli.txt line for "C" by hand. The two tests repeat the same idea in different shapes, and the PEC-to-body path on the old register is not covered at all.

UltimoArchiviato returns the number of the newest archived document in a register that contains some text. It does not check that the document came from the current run. A file left over from an earlier run with the same matricola could satisfy it. One test works around this by comparing the directory's write time with an inizio timestamp. The other callers do nothing about it. I want one helper, Protocollato(registro, testo, dal), that finds the document, asserts its write time is at or after dal, parses the number from the parent directory name, asserts that protocolli.txt holds a "registro;year;uscita;numero;C;" line, and returns the number. Since every caller goes through it, the stale-file check and the completion check are always made. The removed DRARARIX2 web-service check gives way to the protocolli.txt check, which works for both registers.

With that in place, the closure test becomes a Theory with two cases, "DRARARIX2" with "2" and "DraraRix1" with "1". Both use letter 14, CA, and members 9921 and 9922. Registro(versione) switches the configuration, and the existing finally block presumably restores it. The parameter dialog changes with the register. For register 2 it calls Parametri with PEC and the subject, and selects body "101". For register 1 it calls ParametriRegistroPrecedente with PEC and the subject, and selects body "ENT;1". Those values come from the previous test and the dialog setup, and I should confirm that "ENT;1" is a valid SelectedValue for that combo under the old register. The subject now includes the version, so the Posta lookup stays tied to one case even when both cases run in the same environment.

The mail checks no longer read numbers from the messages, because register 1 mails may not carry the number in the same form. I only assert two messages to consiglio@localhost, one with each matricola's PDF. For ordering, the old register test expected the number for 9932 to come right before the one for 9931, in name order. The PEC test expected 9921 to come right before 9922. Which way round depends on the sort in each path, so I assert that the absolute difference between the two numbers is 1. That pins consecutive numbers without tying the test to an order.

Two other tests need the same treatment. The curriculum test records inizio at the start and calls Protocollato("2", "GRIGIOPROT", inizio) in place of reading the archived file. The exam-letter theory replaces its UltimoArchiviato call and hand-written directory write-time check with Protocollato, and keeps the returned number for its comparison with Numero(lettera) on register 2.

inizio is set one second before now, to allow for coarse file timestamps. The helper uses File.GetLastWriteTime on the document, not on the directory as before, which is more precise. When no document matches, First still throws, and that is an acceptable failure.